The tolerance profile activity checks the core's connection against a state that no longer matches the one the other test activities require. It should require the same connected state as they do, so initialization and activation don't refuse a properly connected balance. There is also an unused import to drop.

Today both OnInitializeAsync and OnActivatedAsync in the tolerance profile activity throw ConnectionRequiredException unless _core.CoreState equals CoreState.Ready. The sensitivity, repeatability and eccentricity activities are being moved to a single check against CoreState.Connected, replacing Normal, ConnectedBalance and Idle. That makes Ready the odd one out. A core that the rest of the balance code treats as connected would probably be rejected here, or the Ready member may be on its way out. I'll switch both guards to CoreState.Connected and keep the same exception. I won't add a helper or some broader "at least ready" comparison, because that would differ from the plain equality used in the sibling activities.

The PRIRONOR.Lars3.Balance.MasterData using looks unused in this file, so I'll remove it. The build will confirm that. A test should cover both sides: with the core in Connected, initialization and activation succeed, and in any other state both throw ConnectionRequiredException.